Stepped and spectrum scans go wrong once a range is split into many subranges. A range with more than ten subranges ends up sharing acquisition handlers with the next range, so its settings and results get mixed up. Amplitude compensation for the EMI detectors corrects only the first subrange's slice of the trace, and later subranges stay uncorrected. Separately, the number of FFTs per span never rises above one, no matter how wide the span is. Ranges of up to twenty subranges should each get their own handler, every subrange's points should be compensated, and the FFT count should follow the span.

The sweep acquisition handlers sit in _saSweepAcqHandlersTable, keyed by rangeNumber*10 plus the subrange index. The comment beside the first lookup already says this keeps keys unique only while a range has at most 10 subranges. Past that, subrange 10 of range r gets the same key as subrange 0 of range r+1. The lookup then finds a handler that is not null, so nothing is created and nothing throws. The two ranges quietly share one handler and each SetParameters call overwrites the other's settings.

I plan to raise the multiplier to 20. That lets a range have up to twenty subranges before keys collide. The key arithmetic appears in several places: the setup loop for swept ranges, the spectrum stepped-type loop, the discrete branch (which uses only slot 0), and the execution path that looks up rangeNumber*N + _subrangeToExecute. All of them have to change together. If one site kept using 10, it would fetch a handler that was never configured, or one belonging to another range. A composite key such as a pair would remove the limit entirely, but every site builds the integer inline, so keeping the arithmetic scheme and one consistent multiplier is the smaller, lower-risk change. I also update the comment so it states the new bound. Whether some other code can produce more than twenty subranges per range, which would bring the collision back, still needs a look.

The FFT count is a plain logic slip. FftPerSpan is set to Math.Min of span divided by FftWidth and 1, so it can never be more than 1. The comment says the count comes from the span divided by the chosen width. The intent is clearly a floor of one FFT with the quotient above that, so the call should be Math.Max. A span narrower than one FFT width, where the integer division gives 0, still yields 1.

The compensation problem is about index spaces. When results are copied out of the handler, CopyTo is given _startIndex together with _startIndex + _subrangeOffset. That probably means the data lands in _compensatedResult at the position offset by _subrangeOffset, in whole-range coordinates. Emi.CompensateAmplitude, however, is called with the bare _startIndex and validPoints, which are subrange-local. For any subrange after the first, it therefore corrects the first subrange's region and leaves the freshly copied points untouched. I intend to shift both the start and the end argument by _subrangeOffset in both call sites: the non-TimeDomain branch and the branch that also fills ExData3. Since validPoints works as an end index here (the copy count is validPoints - _startIndex), shifting it keeps the same length. For the first subrange, _subrangeOffset is presumably zero, so behaviour there stays the same. I should confirm that CompensateAmplitude treats its third argument as an end position rather than a count. If it were a count, only the start should move.

The TimeDomain exclusion and the way rangeResult.ResultTrace is assigned from _compensatedResult stay as they are.

Tests should pin down several things. A setup with a range of more than ten subranges followed by another range must give every subrange of both ranges a distinct handler, and the execution path must pick the same handler the setup configured. A discrete range must still use slot 0. FftPerSpan should equal the quotient when the span is several FFT widths, and should be 1 when the span is below one width. Finally, a multi-subrange scan with an EMI detector on should show compensation applied over each subrange's own points, with the first subrange's result unchanged from today.